In `GetBusinessEntity`, the data source item taken from the `SilverRepeater` is held in a local named `o`. That name says nothing about what the value is, so the method is harder to read than it needs to be. Rename it to something descriptive, keeping the behaviour exactly as it is.

The method reads `silverRepeater.DataSourceItem` into `o` and returns null if it is null. Otherwise it switches on the exact runtime type name. For "BusinessEntity" or "IBusinessEntity" it casts `o` to `IBusinessEntity`. For "SilverBusinessEntity" it returns the `.Data` of the cast object. Any other name falls through and yields null. The only problem is the one-letter name. A reader has to look back at the assignment to see that `o` is the repeater's item, and it is used in the null check, the switch and both casts.

I'll rename it to `dataSourceItem`, matching the property it comes from. It is a purely local rename, so nothing outside the method needs to change. The type-name matching stays as it is, with the existing comment that subclasses under other names give null. Changing that to `is` checks would alter behaviour and doesn't belong in a readability change. No new test is needed. The existing behaviour, including null for unmatched type names, should still hold.